The VCM setup form does not reliably restore saved settings. When it opens, the stored hydrant ID and hydrant pipe ID fields are often not selected. The valve layer option always comes back as the first choice, whatever was saved. In the valve-option-0 run, the completion message can appear before the valve tables have been written. Reading a layer's current selection can also fail because of which thread it runs on. Saved settings should reappear exactly as stored, and the run should report completion only after all of its work is done.

When the form is populated, it selects the stored hydrant layer in cmbHydrantLayer and then, straight away, the stored hydrant ID and pipe ID fields. Selecting the layer fires cmbHydrantLayer_SelectedIndexChanged, which is async void and rebuilds the field combos. Nothing waits for it. So SelectComboItem for cmbHydrantIDFld and cmbHydrantPipeIDFld probably runs against lists that are still stale or empty, and the stored names are not found. The nearby comment about the valve fields describes the same ordering rule: rebuild the field list before selecting names from it. The hydrant path does not follow that rule reliably.

My fix moves the body of the handler into an awaitable Task method, and the handler simply awaits it. During population I detach the handler while selecting the layer, reattach it, and then explicitly await the field rebuild before selecting the stored field names. Detaching stops a second, unawaited rebuild from running alongside the awaited one. The simpler option of adding a delay, or re-selecting the fields afterwards, would only make the race less likely, not remove it. This relies on the population method already being able to await. I need to confirm its signature, because it may also be async void. The handler still fires normally for user changes after load.

The valve option is set with optValveLayer[0].Checked = true, which ignores m_oVCMInfo.m_nVCMValveOption. I index the radio array with that stored value instead. I still need to check that every stored value falls within the bounds of optValveLayer. An out-of-range value would throw where the hard-coded index never could.

In the valve-option-0 branch, PopulateGISValves is async void and is called without await after SplitVCMPipe succeeds. The comment there admits the completion message can appear before the valve tables are written. I change PopulateGISValves to return Task, await it, and update the comment to match. Any other callers of PopulateGISValves need a look, since they would now get a Task back that should be awaited. Separately, pFeatureLayer.GetSelection() is called directly. That layer call probably has to run on the worker thread, so I wrap it in QueuedTask.Run and await the result, which the enclosing async method allows.

For tests: save settings with non-default hydrant ID and pipe ID fields and a non-zero valve option, reopen the form, and check that each control shows the stored value. Run option 0 and confirm the completion message appears only after the valve tables are filled. Also confirm that changing the hydrant layer by hand still refreshes the field lists.